Clean up redundant casts across the wallpaper code. The tray click timer wraps its Tick lambda in an unneeded explicit EventHandler cast, and similar no-op casts appear elsewhere. They add noise and obscure intent. Behaviour must stay exactly the same.

The clickTimer.Tick handler is a lambda that stops the timer. If isDoubleClick is set, it changes the wallpaper; otherwise it shows the notifier. Then it resets the flag. The lambda is wrapped in an explicit (EventHandler) cast and an extra pair of parentheses, which leaves a stray ") ;" at the end. The compiler can already convert the lambda to the event's delegate type from the += target, so the cast does nothing. I drop it and close the statement normally. The 200 ms click logic and its handling of the double-click flag stay as they are.

The same cleanup applies to the other files. One has an item.Parent cast to Menu. The other casts image.id to long before SetItemsView.Find. Both are probably already the right type, so I should check those types rather than assume. I also need to make sure Find resolves to the same overload once the cast is gone. No test is needed beyond checking that it builds and that single and double clicks on the tray icon still behave the same.